The animation manager is not safe to use from more than one thread. Adding, cancelling or clearing animations while the update loop runs on its own thread can throw or corrupt the list of running animations. Its loop thread also keeps the program from exiting if nobody calls Stop. After Stop, the instance is still hooked to the shared static timer. Callers should be able to add, cancel and clear from any thread, the program should be able to exit normally, and a stopped manager should be fully detached.

Right now the constructor hooks clockT_Elapsed onto the static clockT, which every manager shares. It then starts mainT as an ordinary foreground thread running animationLoop. Add, Cancel and Clear touch aobjects with no lock. Update walks aobjects by index and calls RemoveAt on expired entries, and its only lock is on each AnimationObject. The existing comment says as much: that per-object lock orders work on one object, not on the list. So a Clear or Add from another thread in the middle of a pass can change Count or shift slots under Update. Update can then read a stale index, get a null ao and fail on lock(ao), or skip and repeat entries.

I'll lock aobjects around Update's whole while loop and around the bodies of Add, Cancel and Clear. I'll keep the per-object lock inside the loop. A snapshot copy doesn't fit here, because Update mutates the list itself through RemoveAt, so removals and outside edits have to be serialized anyway. Monitor is reentrant, so if something run from inside Update calls Add on the same thread, that still works. Other threads just wait for the pass to end. The lock order is always list then object. Any code that locks an object and then reaches for the list probably needs a look for deadlock.

Setting mainT.IsBackground before Start lets the process exit without Stop. In Stop I'll also unhook clockT_Elapsed. Removing with a freshly built delegate matches on target and method, so this instance's handler comes off the static timer. Tests should hammer Add, Cancel and Clear from one thread while another calls Update in a tight loop, and expect no exception. They should also check that the running manager's mainT is a background thread.